The screen description a player-driven test reads for an object shows only its label texts and sprite names. It does not say whether the object can be touched or where on screen a touch would land. Tests need that position to aim taps and drags, and to check what is actually tappable.

Describe currently walks the object's components and yields quoted tk2dTextMesh texts plus sprite names in brackets. Nothing in that output tells a test whether a tap can hit the object. In this game, touchability probably comes from an enabled BoxCollider. So I will check for a BoxCollider first, and if it exists and is enabled, yield a leading "@x,y" token from the transform's world position. I format it with CultureInfo.InvariantCulture and no decimals, so a locale with comma decimals cannot turn it into ambiguous text. A disabled or missing collider yields nothing, which keeps untouchable objects visibly untouchable.

This adds a token to screen dumps, so exact-substring assertions against those dumps may break. The Loader assertion on "Img  [btn_facebook]" is one of them, and it can check the object directly instead. I should still look at whether transform position really equals screen coordinates under the camera setup. A test should pin the token's presence for an enabled collider and its absence once the collider is disabled.